The tenant service client in the application builder web layer still points at the tenant command, request and result types under the core contract's Tenant.Api.Model namespaces, through a block of per-type aliases. The other service clients in the web layer are moving to model types that live in their own service-client namespace. The tenant client should do the same, so that its signatures and its by-domain-name get result use those local types consistently.

Today the file maps each name it uses, such as CreateTenantCommand, UpdateTenantCommand, MarkTenantAsDeletedCommand, RequestRedeploymentCommand, UpdateTenantDeletionRequirementCommand, the four request types and Tenant, to Qualara.Core.Contract.Tenant.Api.Model types. GetTenantByDomainNameResult is a closed GetResult over the contract's Tenant. The client itself lives in the file-scoped namespace Qualara.ApplicationBuilder.Web.ServiceClients. Once same-named types exist in that namespace, these aliases either hide them or sit beside them and invite confusion, and they keep the client tied to the contract models. So I drop the whole alias block and let the simple names resolve to the enclosing namespace. The method signatures then need no edits.

GetTenantByDomainNameResult has to stay an alias, because it is a closed generic with no short name. A using alias cannot refer to another alias or to the enclosing namespace's simple names, so I spell it out as GetResult over Qualara.ApplicationBuilder.Web.ServiceClients.Tenant. The remaining using directives for the Api attributes, Response and Result namespaces stay as they are. The UI list state, tab container state, time zone and template clients follow the same pattern. What I still need to confirm is that every name the tenant client uses now exists in the ServiceClients namespace with matching members. Otherwise the build breaks or responses deserialize with missing fields. A test should pin down that GetTenantByDomainName yields the local Tenant with its fields filled, and that the commands serialize to the same wire shape as before.